When a story data row has no "varCondition" or "varConditionLocked" entry, SceneStoryManager fails while processing it instead of treating the condition as absent. A missing condition should behave like an empty one, leaving the row relevant, so content authors can omit these fields.

Right now the code casts row["varCondition"] and row["varConditionLocked"] straight to string and then calls Replace(" ", "") on the result. When a row omits the key, the cast probably yields null, so the Replace call throws and processing of that row stops. The numeric neighbours, varConditionValue and varConditionLockedValue, go through AsInt and are not touched here. The comment just after this code already says an empty condition leaves the match relevant, so mapping a missing entry to "" gives exactly the intended behaviour.

I check each row value against null and fall back to an empty string, which keeps the later Replace and the condition logic unchanged. The alternative is to null-check varCon at every place it is used, but that spreads the handling around. A fallback at the read site is smaller. A test should feed rows with one or both keys missing and confirm no exception and that the match stays relevant, and a row with a present condition string should still be evaluated as before.